After a player watches an ad for a free runner, the cooldown until the next free-runner offer is not kept across restarts. On the next launch the "FREE RUNNER!" offer shows again right away. The cooldown should survive a restart so the ad reward cannot be claimed again and again.

ShopVideos.SetTimeToNextFreeRunner sets TimeToNextFreeRunner to now plus the given minutes, then restarts the countdown coroutine. Nothing saves that value. After a restart the deadline probably comes back as whatever was last saved, often already past, so the toaster appears again. The fix is to call Core_Merge.SaveLoad.SavePowerUps right after setting the time. SavePowerUps probably already stores TimeToNextFreeRunner and the load side reads it back, but I still need to check both. Saving inside the setter means every caller that resets the cooldown persists it, which beats saving only on the ad-watch path.

The test should finish the tutorial, restart, start a game, and check that the toaster says "FREE RUNNER!". It then clicks ShopButton, RowAd and AdWatch, and runs past the 3-second ad. After a second restart and start, the toaster should be absent, and TimeToNextFreeRunner should fall between 2.5 and 3 minutes from now. That range shows the saved deadline is roughly a three-minute cooldown.